Trap icons requested through TrapImageLoader are downloaded but never kept anywhere GetTrapSprite can find them. A caller that waits for all loads to finish can still get no sprite. Requested icons should end up in TrapIconLoader's cache, so that "all loaded" really means the sprites are usable.

Right now `load` wraps the path in a fresh `TextureLoader` inside a `using` block. It runs that loader as a coroutine on the `TrapIconLoader` singleton, then disposes it as soon as the yield returns. Whatever texture it fetched goes away with it. Nothing ties it to the cache `GetTrapSprite` reads, so the shared `loadingCount` reaching zero says nothing about the sprites being available.

I could keep the `TextureLoader` alive and register it somewhere by hand. But `TrapIconLoader` already knows how to fetch a trap icon and store it in its own cache, through `LoadTrapSpriteFromServer` keyed by trap id. So the cleaner route is to delegate to it. That leaves one cache and one code path for trap icons.

The catch is that this class is given a path, not an id. The path is built as icon folder plus trap id plus ".png", so I recover the id with `Path.GetFileNameWithoutExtension` and `int.Parse`. A path whose file name is not a plain integer would throw, so I still need to check that every caller builds paths that way. I'll update the class summary to describe the path format and where the icons land.

`loadingCount` is still decremented only after the `TrapIconLoader` coroutine finishes. A test should request an icon, wait until the count drops, and then check that `GetTrapSprite` returns a sprite for that id.